In the instruction taskcard code, three insert paths check whether a favourite can be inserted by casting the element to IGuiNode just to read its CommandId. The casts are noisy and hide which type actually supplies the property. The check should read CommandId directly on the element, with the same behaviour: gray, disabled or blocked favourites stay non-insertable.

Each of the three insert paths has the same guard. It requires `ge` to be non-null and its CommandId to be non-empty before calling `ge.SendInsertItemCommand(this.BlockEditorControlBase)`. To get CommandId it writes `((IGuiNode)ge).CommandId`. That cast was probably needed once because CommandId was only reachable through the interface, maybe as an explicit implementation. If `ge`'s declared type now exposes CommandId publicly, the cast is redundant and only adds noise. So I drop the cast and read `ge.CommandId` in all three places. I am not adding a helper, because the guard is a single line and the comment at the first site differs from the other two ("disabled" versus "blocked" favourites).

Before making the change I still need to confirm that `ge`'s static type really has an accessible CommandId, and that it returns the same value as the IGuiNode member. If the interface were implemented explicitly with a separate public property of the same name, the two could differ and this would change behaviour. Null-safety stays the same because `ge != null` is still checked first. A test should check that a favourite with an empty or null CommandId is not inserted, and that one with a valid CommandId still triggers SendInsertItemCommand.